A start with no setup for the current user now shows the "初期設定が未実施です" notice and quits through Application.Exit, without setting the TERM mode. The test runner only treats a run as ended when TERM is set, so such a run would hang until its 60 s fallback. The runner should recognise that the program ended this way and return promptly, so the not-set-up start can be tested.

Run shows the main form through Pump, answers the OK notice and runs the steps on each tick. It considers the program ended only when Friend_Module_Table.dfMenu_Form_Mode is "TERM". The not-set-up branch of the main form now calls Application.Exit and returns after the notice, like the VERSION branch. That path closes the forms but never sets TERM, so the done check stays false until the 60 s limit pushes the run through its quit path. A test for that start would be slow, and it would really be checking the fallback rather than the program's own ending. I don't want the program to set TERM just to satisfy the runner, so the runner should also detect the exit on its own. Application.Exit probably closes and disposes the main form, which gives me a signal that needs nothing from the program.

I keep the main form in a local at the start of Run and use it both to show the form and to check IsDisposed. Reading it through My.MyProject.Forms after disposal would probably return a new default instance, so IsDisposed would always look false. The existing Finally form still absorbs the quit that Application.Exit leaves for the next modal loop. A test with no steps should pin down that Notice contains "初期設定が未実施です" and that Run returns.